Integrations that send SMS through Airtouch never get their messages completed. The Airtouch receipt handler only logs incoming delivery notifications and records nothing, so the message's SMS status never changes. Delivery reports should update the stored message's delivery state, as PSWinCom receipts already do, so that Airtouch-sent messages show as delivered.

Today ReceiptListener_ReceiptReceivedImpl opens a transaction scope, logs the receiver, state, time and message id of the DeliveryNotification, and then completes the scope without writing anything. The send side is changing so that Airtouch returns a ULMessageInfoPSWinCom satellite whose Reference is Airtouch's message id. Because of that, a receipt can find its message the same way PSWinCom's do. I'll call backend.updateSMSPsMessageStatus with dn.MessageId as the reference. For the status enum I'll reuse PSWinComReceiptListener.GetEnumFromStatus on dn.StatusText, and I'll also pass the raw status text and dn.OperatorTimeStamp. That is simpler than adding a separate Airtouch lookup path. I still need to check that Airtouch's status strings map sensibly through that PSWinCom mapping.

If the update finds no matching reference, it returns false. In that case I log a warning and discard the receipt rather than throw, so one stray report doesn't stop later ones. The existing catch stays as it is. The scope still completes either way. A test should send through an Airtouch integration, deliver a report naming the returned message id, and then see the message reach ProcessingDone with SMS status Ok.